The super-administrator's user id is pasted as a literal GUID string in many permission checks across the web pages. Changing that account or keeping the checks consistent means hunting down every copy. The checks should all refer to one shared definition of the administrator id.

On this page the literal "AF17168B-87BD-466E-1111-F0A0A1158F9B" appears twice. On page load it unhides btnImport and fuAttachUrl only for that user. In the grid query it skips the filter on ProjectControl_ProjectManagerId and ProjectControl_EMManagerId when the user is either that id or in role 39be6729-…. The same string is repeated across EditorManage, ManHours, YLRQ and HJGL pages. I'll refer to it through BLL.Const.sysglyUserId, which needs to exist in BLL.Const with exactly this value. That constant still needs a look, and I'll add it if it's missing.

I'm leaving the role and department GUIDs as literals for now to keep the scope narrow. The comparisons stay case-sensitive ordinal string equality, so the constant's casing must match exactly or the admin loses access. A test should confirm that the admin still sees the import controls and the unfiltered list. It should also confirm that an ordinary user gets the manager filter.